The rocket boy's offer panels stay open after the player accepts them. Today, pressing accept on the first offer or on the second (money) offer leaves that offer panel on screen on top of whatever comes next. The fat cat's offer already closes when accepted. Both rocket boy offers should close the same way once accepted, so the scene behaves consistently and the reward flow is not blocked by a stale panel.

In the scene setup, each rocket boy offer panel gets an accept button wired only to gm.RocketBoyOfferAccepted, with true for the first offer on pm.rocketBoyPanel and false for the second on pm.rocketBoySecond. Their close buttons do hide the panels, through pm.OpenRocketBoyPanel(false) and pm.CloseRocketBoySecondPanel. Nothing in that wiring hides the offer panel on accept, so it stays active. The fat cat's offer closes on accept, so the two paths disagree.

I could push the hiding into GameManager.RocketBoyOfferAccepted, but that handler is about game state, and the scene builder is where the other panel buttons get their UI behaviour. So I keep it there: MakeButton's result exposes onClick, and I add a second listener that sets the owning panel inactive. The accept handler still runs first and may open the reward panels (rocketBoyAcceptPanel or rocketBoySecondAccept). Those are separate objects, so hiding the offer does not touch them. I should still check that RocketBoyOfferAccepted does not re-show the offer panel, since the listener order would then matter. A test should accept each offer and assert the offer panel is no longer shown while the matching reward panel is. It should do the same for the second offer, including its amount text.